On the delivery confirmation screen, tapping "Return goods" on a delivery note does nothing, so drivers have no way to record goods the receiver sends back. Tapping it should open the return popup for that note. Once a return is saved, the note on the screen should list the returned items, as the server keeps them. Cancelling should leave the note as it was. Without this, returns are lost or have to be reported by hand.

In this view model, ReturnQuantityCommand is a Command<DeliveryNoteModel> with an empty body. Its comment says the ReturnDelivery popup will record returns once it is in the build. The popup now exists: it takes a note, works on a copy through ReturnDeliveryViewModel so a cancel leaves the note alone, and calls the return service. So the command only needs to push new ReturnDelivery(dn) through PopupNavigation.Instance. That also means importing Rg.Plugins.Popup.Services.

Because the popup edits a copy, the note this screen shows does not change by itself after a save. I will follow the pattern the constructor already uses for SignaturePhoto. The popup sends 1 on "IsConfirm" once ReturnGoods succeeds. I subscribe to that message here, read the copied note from the sender's ReturnDeliveryViewModel, and find the matching note in _deliveryNotes by DeliveryNo. On that note I set Returns to the items marked IsReturnItem, set ReturnCount to their count, and set IsVisibleRT to true.

The value 0 is reserved for a cancel, so I act only when the value is 1. A cancel must leave the note untouched. I should check whether the popup sends 0 anywhere or simply closes. Probably the subscription also needs an unsubscribe when the page goes away, and that needs a look. A test should tick two items with a quantity and unit, add a remark and a photo, then save. It should check that the server stored those items and that the page's note lists exactly those delivery items among its returns.